The private helper that turns the "StartTimeOfDay" setting into an hour is misspelled "ConvertStartTimefDayStringToInt", missing the "Of". The same typo appears in more than one configuration class. The method name should read correctly everywhere, so the code is easier to search and read.

The property getter reads the "StartTimeOfDay" system setting as a string and passes it to a private static helper. The helper takes a two-digit hour and an AM/PM suffix, as in "06:00AM", and returns an int. Its name drops the "Of", which makes it harder to find when searching for "StartTimeOfDay". Another configuration class has a copy of the helper with the same misspelling, and its doc comment says it parses the same way as BusinessDaySettings. That copy should get the corrected name as well, so the two stay consistent.

I am only renaming here, and behaviour must not change. I am not merging the two copies into one shared helper, because that is a separate refactor. Since the method is private, the only callers to update are the getters in each class. I should still search the project for any other occurrence of the old name. Existing tests on the parsing, if any, should pass unchanged.